During a run the electric sparks on the rope are wrong. The fixed spark never becomes visible or collidable, and the moving sparks make no sound. They currently only turn on in a screen state the game does not use while playing. Sparks should show, collide and be heard during actual gameplay, and the fixed spark should also stay visible at game over.

In Update, ElectricSpark does two things that depend on the screen. For a fixed spark, it turns the Renderer on only when InputManager.INST.GameScreen is JumpScreen or GameOver, and the Collider follows the Renderer. For a moving spark, it sets SoundSource.volume to 1 only on JumpScreen and to 0 otherwise. The playing state is GamePlay. The scene is even named GamePlay, and the test harness reports the screen name during runs. So while actually playing, the fixed spark stays hidden and cannot be hit, and the moving sparks are silent. JumpScreen probably belongs to an older screen set and should not be a trigger here.

I'll replace JumpScreen with GamePlay in both checks and keep GameOver for the fixed spark's visibility. I'm not adding GamePlay alongside JumpScreen, because that would keep a dead state alive. The mute flag from GD.IsMute stays as it is.

Tests should check these things. After Play, the fixed spark's renderer and collider are enabled. They stay enabled at game over. They are disabled on the menu. A moving spark's volume is 1 only during GamePlay.